In ServiceFactory's user session factory method, the local variable holding the EUC SSO gateway is called `eucsSSOGateway`. That name has a stray "s" and all-caps "SSO", so it doesn't match the camelCase style of neighbouring locals like `wsBrokerGateway`. It should be renamed to read consistently, with no change in behaviour.

The method builds three gateways from `actualLogger` and passes them to `UserSessionServiceImpl` together with the logger and `_metrics`. Two of the locals, `wsBrokerGateway` and `photonPortalGateway`, follow ordinary camelCase. The third, `eucsSSOGateway`, has an extra "s" after "euc" and keeps "SSO" fully uppercase. That makes it harder to read, and it probably trips style or spelling checks. I'll rename it to `eucSsoGateway` and update its one use in the constructor call.

I'm leaving the factory method `CreateEUCSSOGateway` as it is. It is a member name, so renaming it would reach past this local change and could affect other callers, which I'd need to check first. Argument order and values stay the same, so behaviour doesn't change. No new test is needed. Existing tests for `UserSessionServiceImpl` creation should still pass, and the only thing to confirm is that the file compiles.